Several local variables and fields in the Pure name parsing code carry names that say the opposite of what they hold. In the non-pgroup snapshot parsing path, a variable holding the volume (with optional volume group) is called as if it were a group snapshot suffix. In `PgroupSnapshotVolumeName`, the field holding the volume part is called `suffix`, and comments have to warn readers "despite the field name". This makes the name parsing hard to follow and easy to break. Rename them to match their contents and drop the apologetic comments, without changing any parsing behaviour.

In the branch that parses a standalone volume snapshot name, the text before the snapshot delimiter is stored in `pgSnapSuffix`. The comment right above already admits that it is the volume with an optional volume group, "not a group snapshot suffix". The branch then splits that value on `VGROUP_DELIMITER`. When there are two parts, the variable is reassigned to the bare volume. It is checked for emptiness together with `vgroupName` and passed as the source argument of `NonPgroupSnapshotVolumeName`. At no point is it a protection group snapshot suffix, so the name misleads anyone who compares this path with the pgroup path, where a real `pgroupSnapSuffix` exists. `PgroupSnapshotVolumeName` has the same problem. It has a `pgroupSnapSuffix` field and a separate `suffix` field, but `suffix` holds the volume part. It goes into `VolumeName` as the volume and comes back from `getVolumeName()`, whose comment says "Despite the field name".

I'm renaming both to `source`. That matches what the constructor call for `NonPgroupSnapshotVolumeName` already expects in that position. It also matches the empty-check comment, "no vgroup or source", which already calls this value the source. I considered `volumeName`, but it would clash in meaning with the local `volumeName` of type `VolumeName` in the pgroup class's name builder, and with `getVolumeName()` itself. `source` stays consistent with the vocabulary the parser already uses.

This is purely a rename, so behaviour must stay exactly as it is. All assignments, splits and empty checks keep their order. The exceptions (`CreateSnapshotException(fullName)` and `CreateSnapshotException(temp1)`) are unchanged. The constructor argument order of both volume name classes is also unchanged, so callers that pass arguments positionally are unaffected. The constructor parameter of `PgroupSnapshotVolumeName` changes from `suffix` to `source`. Any caller using a named argument would break at compile time, so that still needs a quick search. I'll also reword the comments so they describe the value directly instead of apologising for the name.

The same cleanup fits elsewhere in the plugin, and I'm doing those renames alongside this one. `splitPeriodCount` becomes `periodParts` in the snapshot helpers. `lastChar` becomes `firstChar` in `ValidatePureNameFirstChar`, which takes the first character. `UnarrchPair` becomes `pairParts` in `UnarchivingPair`. `cylenoVolArrayName` becomes `pureVolumeName` in the replication detector, since it is assigned from `PureVolumeName`. The parameter of `FindVolumeSnapshotBySerial` becomes `serialNo`, because it is filtered by serial. None of these change logic.

Tests should pin the parsing output, not the names. A non-pgroup snapshot name with a volume group should produce the right vgroup, source and suffix. The same name without a volume group should produce a null or empty vgroup, whatever the existing branch sets. Degenerate inputs such as an empty vgroup or an empty source around the delimiter should still throw. For the pgroup class, `getVolumeName()` should return the volume without its vgroup, and the full name should round-trip to the same string.